After a certificate has been generated, the generate button becomes enabled again and the status text goes back to "Ready to generate certificate". This happens once the generation attempt finishes and also whenever the server status is refreshed. A finished certificate should leave the window in its completed state, so the user isn't invited to generate a duplicate.

At the moment the `finally` block of the generate handler always sets `GenerateButton.IsEnabled` back to true. It also restores the "🎓 Generate Certificate" label, whether or not generation succeeded. The server-status check has its own branch: whenever the server is online, it writes "✅ Server online. Ready to generate certificate." and re-enables the button. Either path overwrites whatever the success path did to the button, and the status check also overwrites the status text.

I'll make both resets conditional on `_generatedCertificate` still being null. Leaving the reset out of `finally` entirely would be wrong, because failures and exceptions still need the button restored. The offline branch stays as it is, so going offline still disables the button. A test should cover three things: a successful generation leaves the button disabled, a later online status check doesn't re-enable it, and a failed attempt still restores the button and its label.